The death handlers in BallonPushUp and BallonPush are cluttered. Every component removal casts the lookup result back to its own type before destroying it, and gravity is switched on through a long explicit Rigidbody lookup and cast. OldBoyStartFly does the same when it turns gravity off. The goal is to make these lines short and readable without changing behaviour.

Today the death sequence calls GetComponent(typeof(X)) and then applies "as X" before passing the result to Destroy. Destroy accepts any UnityEngine.Object, so the cast adds nothing. It yields the same reference, or null when the component is already gone, and Destroy would receive that null either way. Turning gravity on is also roundabout: the code fetches the Rigidbody through transform.GetComponent(typeof(Rigidbody)) and casts it, even though the rigidbody shortcut already returns that component. OldBoyStartFly even uses the shortcut on the very next line to set velocity. So I will drop the casts and use rigidbody.useGravity in BallonPushUp, BallonPush and OldBoyStartFly so the three stay consistent.

One edge case matters. If the object has no Rigidbody, both the cast lookup and the shortcut give null, so the failure mode is the same as before. In OldBoyStartFly, the Rigidbody is added by AddComponent just before the gravity line, so the shortcut finds it. Destroy stays deferred to frame end, so the rest of each method still runs. A test should check that on death gravity comes on and the listed components are gone, and that at start the character flies with gravity off.